Claiming the arena ranking reward right after a fight, with no reward actually due, is not refused and may pay gems. The arena's points count toward this week, and its ranking reward belongs to the next week, so an early claim should be refused with no payout.

The arena test already plays a drawn fight and checks the draw counters and that the refusals so far are only SP_ERROR_NULL. The reward path goes through RankingManager.Coroutine_P_GAME_RECORD_RANKING_REWARD_C with eRankingType.Arena. The problem is probably that the server side treats the points just earned this week as claimable. It should see that the arena ranking reward is settled from the previous week and that nothing is due yet. The fix belongs in the server-side reward handling, which still needs a look to find where the week is chosen. The test can stay at the client boundary.

In the test, right after the draw, I note Player_Info.instance.Gem, issue the claim, and assert that the last refusal is 220350001 and that Gem is unchanged. Checking the gems as well as the refusal code makes sure a refusal that still pays out does not slip by. Doing this before the defender signs in keeps the check on the attacker's own account.